The documentation comments in the banking helpers are written in Spanish, while the rest of the library's documentation is being moved to English. Anyone who does not read Spanish gets no help from IntelliSense or generated docs for IBAN validation, IBAN and check-digit calculation, or the SEPA creditor identifier. I want these summaries in clear English that says exactly what each one says now: the same rules, bounds and padding. No behaviour and no public names should change, so existing callers keep working.

The Genericas class in the Bancos namespace carries XML summaries in Spanish. They describe real rules. IBANCorrecto accepts a country code, two digits and up to 30 letters or digits, requires a remainder of 1 modulo 97, and ignores spaces. CalcularIdentificadorSEPA builds country, check digits over NIF plus country, suffix and NIF. CalcularIBAN joins country, check digits and the account made of bank, branch, check digits and number. CalcularDigitoControlBancario pads its parts to 4, 4 and 10 digits. DigitosIBAN returns 98 minus the modulo 97 remainder of the string with "00" appended, formatted as two digits. Modulo97 reads letters as 10 for A up to 35 for Z. The only problem is language. The logic is fine, and English readers cannot use these comments.

I am translating the comments and leaving the identifiers alone. Names like CalcularIBAN, Entidad, Oficina and Cuenta are Spanish too, and renaming them would read more naturally. But these are public shared members, and renaming them would break every caller. That goes well beyond a documentation task. The summaries can explain the Spanish parameter names through their English wording, for example "bank, branch, check and number" for Entidad, Oficina, DC and Cuenta.

The care goes into precision, not style. The numbers must survive exactly: 13616, 97, 98, "00", the 30-character limit, the 4, 4 and 10 padding widths, and the 10 to 35 letter range. "Módulo" becomes "modulo" as the mathematical term, not "module". NIF stays untranslated because it is the proper name of the Spanish tax identifier. The note that the check-digit function can also be called with numbers comes from the left padding with zeros, so that reasoning must stay in the English text. Vocabulary also has to match what the SEPA data classes and the identity-document validator now use: "check digits", "creditor", "initiating party". That way the terms line up when someone moves between the classes.

Other files with Spanish summaries probably need the same treatment, and the wording should be consistent across them. Beyond that, nothing else has to change. Only comment text is touched, so method bodies, signatures and the namespace stay as they are.

Since behaviour does not change, a test only needs to confirm that nothing moved. The project should still build, and the XML documentation should still generate without malformed-comment warnings. Any existing checks of IBANCorrecto, CalcularIBAN and CalcularDigitoControlBancario against known account numbers should give the same results. If no such check exists, a small one with a known valid Spanish IBAN and its check digits would be a cheap guard for later, real changes.